The namespace setup code reads the Namespaces string with a tokenizer whose type and method names (zwkZ, XwBq, XyBq) say nothing about what they do. Reviewers can't tell that this splits "xmlns:prefix='uri'" pairs. It should read in terms of a descriptively named string tokenizer with clear method names, and its behaviour must not change.

When m_namespaceMngr is first built from source.NameTable and Namespaces is non-empty, the code splits Namespaces on space, apostrophe and equals. It loops while tokens remain. Any token starting with "xmlns:" has that prefix stripped, and the next token is taken as the URI and passed to AddNamespace, with a debug log when enabled. The logic is fine. The trouble is that zwkZ, XwBq and XyBq are unreadable, so anyone touching this has to go find the class to learn these mean "has more tokens" and "next token".

I'll switch to OZStringTokenizer with HasMoreTokens and NextToken, keeping the same delimiter string, and rename the local to tokenizer. Elsewhere an alias maps zwkZ to OZStringTokenizer, so other callers probably keep compiling while they migrate. Whether HasMoreTokens and NextToken behave exactly like the old methods still needs a check against the class. That includes the case where "xmlns:" is the last token and no URI follows.

A test should feed a string like "xmlns:a='urn:x' xmlns:b='urn:y'" and assert both prefixes resolve to their URIs. It should also check that tokens without the prefix are ignored.